The bow attack script and its related weapon and furniture scripts use misleading local names. A variable called `player` holds the bow object, the player's animator is named after a sword, and the arrow-shooting coroutine is called `Time`, which hides Unity's `Time` class inside the class. Rename these so each name says what it holds or does, without changing any behaviour.

In BogenAttack, both DeactivateAttack and ClickAttack fetch the object tagged "BogenObject" into a local named `player` and then take its first child as BogenManager to toggle it. ClickAttack also reads the player's Animator into `Schwerti` and sets "BogenAttacke". The coroutine that waits .3 seconds is named `Time`, and its doc comment admits that this hides UnityEngine.Time inside the class. Any later use of Time.deltaTime or Time.timeScale in this class would resolve to the method instead of the class, so the name is a trap. I'll rename the locals to `bogenObject` and `playerAnimator` and the coroutine to `ShootArrow`, which describes what it does. Once the name no longer collides, the warning comment is obsolete and can go. The StartCoroutine call has to change with it. Because StartCoroutine takes the enumerator directly rather than a string, the compiler will catch a missed reference.

The same naming problems exist elsewhere, so I'll apply the same names there for consistency: `bogenObject` in BogenDMG, BuildBogen and BuildPfeile; `playerAnimator` in BoomerrangAttack, SpinnenEiAttack, SitzenSessel and Bett; `playerInfo` for PlayerInfo locals; and axe names in AxtHealth. BoomerrangAttack, SpinnenEiAttack and AxtHealth still have their own `Time`/`Time1` coroutines, which I'll leave for now. Since this is a pure rename, tags, child indices, animator parameters and resource costs must stay exactly the same. A quick play check should confirm that the bow still shows, hides and fires after the .3-second delay as it does today.